The online version check runs on a background thread, and from there it touches the page's controls directly. Two things break. First, the "new version" button is shown or hidden from that thread, so its window can end up tied to a thread that exits. Second, after the user accepts the upgrade offer, the folder picker opens from the same thread, and under Mono it hangs forever. The button should belong to the page's UI thread, and the folder picker should open and answer normally on every platform, whether the check runs at startup or from the button.

Today the check compares OnlineVersionValue against 0x20017 and sets buttonNewVersion.Visible to true or false. It does this straight from whatever thread runs the check, and that is a worker thread. If the first touch creates the button's handle, the window is owned by the worker and dies when the worker ends. In both the start-up path and the button path, the code builds a FolderBrowserDialog on the worker and calls fbd.ShowDialog(this). Under Mono, a folder tree opened from that thread waits for an X event that never arrives.

For visibility, I'll add a small setter that checks InvokeRequired and re-posts itself with BeginInvoke. The check does not need to wait for the button, so an asynchronous post is enough. The dialog is different, because the worker needs its result before it can go on. So I'll wrap the ShowDialog call in a synchronous Invoke that returns a DialogResult, and leave the rest of the flow on the worker. I could marshal the whole upgrade routine to the UI thread instead, but that would move the download work onto the UI too.

One risk is Invoke deadlocking if the UI thread blocks waiting on the check. The tests should pump messages while they wait. The tests should check that the button ends up visible and has no InvokeRequired after a start-up check. In the button path, they should accept the offer, find a modal form that is not InvokeRequired, cancel it, and then see the check end with no further dialog. The dialog helper also needs to skip the already-answered offer form, and it should still do one last scan after the thread ends.